The share projection screen only works for users who have a client of their own. When a dealer or trader opens it, there is nowhere to say which client the projection is for, and the request goes out with an empty client id. Traders need to look up share projections for the clients they act for. The screen should let such a user type a client id or pick one from the usual client list, and send that client in the request. Users who already have their own client should see no difference.

At present the share projection request fills objIntReq.ClientId straight from clsVariables.gstrClientId, padded to 12 characters. For a client login that is correct. For a trader or dealer that global is empty, or possibly null, since the new test sets it to null for a user type T. If it is null, PadRight would throw. Either way the trader has no way to name a client. The screen's designer gives groupBox1 the exchange and segment combos, the settlement type and the Go button, but nothing for a client.

The simplest route is to add a "Client Id:" label and a text box to groupBox1, next to the existing controls. The load code should show them only when string.IsNullOrEmpty(clsVariables.gstrClientId). When the request is built, the same test decides the source: the trimmed box text for a trader, the global for everyone else. Both paths keep the existing PadRight(12). I'd rather not write the typed value back into gstrClientId. Other screens probably read that global, and changing it would quietly make the trader look like a client.

Typing a client code from memory is awkward, so the box should open the shared client list that the main window already owns (gobjfrmClientList) on a Down key or a double-click. That matches how other forms pick clients. It needs an EnumForms value of frmShareProjection so that SetClient only reacts to picks made for this form, and the list should be closed after a pick.

The designer needs the two fields declared, added to groupBox1, and given Verdana 8.25 like their neighbours. They go at x 407 and 470, and the box needs its KeyUp and DoubleClick handlers wired. I should still check that these positions don't overlap the combos in the 703-wide group box. A test should log in as a trader with a null gstrClientId, open the form and assert the box is visible. It should then enter C002, press Go, and check that the captured TC_INT_SHARE_PROJECTION_REQ carries "C002" at the ClientId offset once trimmed. It must also restore the globals afterwards.